The workshop update steps and the Linux permission pass in this automation file still call into names that the shared automation code no longer uses consistently. Queued workshop steps should be tagged with the module ID that the running task was invoked with. Linux permission handling should go through the same single routine the other install and update paths use.

Right now the workshop file detail step (process 22) and the download step (process 21) set their StepInfo.ModuleId from Constants.ModuleId. That fixes the module at build time instead of using the module the current task was started under. Arguments already carries ModuleId for the running step. Taking it from there keeps follow-up steps in the same module context as their parent. In the Linux branch after the update, this file calls RunChmod(gameService). The sibling files are converging on ApplyGamePermissions for the same job: the update-install and map-pack paths and the Steam update path. I'll switch this call too, so permission handling lives in one place and the old helper can probably go.

I'm leaving everything else alone: ProcessId, ServerId, DisplayName and the data values stay as they are. Other callers of RunChmod and of Constants.ModuleId still need a look before anything is deleted. A test should check that the queued workshop steps carry Arguments.ModuleId. It should also check that on a Linux server the update path runs ApplyGamePermissions, and that a non-Linux server skips it.